This lab script reaches the shared lab class through a file-local alias, `TelroDex`, whose name says nothing about what it stands for. Anyone reading or searching the script has to find the alias at the top of the file to learn that every `TelroDex.` call really goes to `Lab3D`. That slows reading and makes searches for `Lab3D` usages across the project miss this file. The script should refer to `Lab3D` by its real name everywhere, with no change to the scene's behaviour, text labels or input handling.

Today the file opens with `using TelroDex = Lab3D;`, and every access to the shared lab state goes through that alias. This covers the `languagesDic` lookups in `ChangeLanguage`, in the start/stop button updates and in all the `TiShi*` and `BuZhou*` prompt helpers. It also covers the scene setup in `Start` (`currentSceneName`, `currentSceneTitleName`, `currentSceneNotesName`, `titleNamePY`, `labScene.initCameraPosition1` and `initLookAtPosition1`), the `mouseState == 1` click checks paired with `layer == 8`, `isMouseCtrlButton`, and `UpdatePlayerAndPlayerControl()`. The alias name itself is unclear. It adds nothing except one more name to resolve.

The trouble is readability and searchability, not correctness. A search for `Lab3D.mouseState` or `Lab3D.languagesDic` across the project silently skips this file, because the file only ever writes `TelroDex.`. Someone tracing who sets `currentSceneName` or who calls `UpdatePlayerAndPlayerControl` would get an incomplete picture. Writing the type name directly fixes that.

I could keep the alias and rename it to something descriptive, or turn it into a proper wrapper. A better-named alias still hides the real type from plain-text search. A wrapper would add indirection for no gain. Since an alias is a compile-time substitution, swapping every `TelroDex.` for `Lab3D.` and dropping the `using` line gives the same compiled calls. I am leaving the other alias, `StringTable`, alone. Its target is unclear and it is used far more widely, so it is a separate question. I am also not touching any of the `StringTable.Get(...)` arguments. Every key stays exactly as it is.

Before doing this I need to check a few things. `phy_gao_079` is a partial class, and the other partial files probably carry their own copy of the alias. Using aliases are scoped per file, so those files keep compiling whether or not I touch them. They are worth a look later for consistency, but they do not block this. I also need to confirm that nothing inside `phy_gao_079`, in this file or another partial part, declares a member named `Lab3D`. If one existed, it would shadow the type and `Lab3D.mouseState` would bind differently from before. I also need to make sure no `TelroDex` reference is left anywhere in this file, including inside the static helpers, or the build breaks once the alias goes.

Otherwise this is strictly a mechanical rename. The control flow and the conditions stay identical: the `isStart && angleLater != 0` branch, the `isSelectLookMove && mouseState != 1` easing, and the `mouseState == 1 && !isMouseCtrlButton` check in the fixed-step handler. So do the durations passed to `TiShiMess` (2, 3, 4 or 5) and the order of the assignments in `Start`. I am deliberately not folding any behavioural fixes into this change, so it stays reviewable as a no-op.

For verification, the main check is that the project compiles with the alias gone. After that, the scene should behave exactly as before. `ChangeLanguage` should fill the same labels for both the normal and VR canvases. The start button should toggle between its two localized captions. Clicking the stopwatch, the reset control, the bob and the ruler should react as before. Scene title, notes and camera start pose should match the previous values. A quick search for `TelroDex` in this file should return nothing.